Deleting a real dashboard that is still assigned to a user does not work cleanly today: the delete does not take the user assignments with it. Users should be able to delete an assigned dashboard, with its assignments removed along with it, just as process dashboards already behave.

In the model configuration, ApplicationUserProcessDashboard already has a cascading foreign key to its dashboard. Its comment explains why: the delete removes the dashboard's parameter links but not its user assignments. ApplicationUserRealDashboard has no such configuration. The RealDashboard delete probably hits the same gap, either failing on the foreign key or leaving assignment rows behind. I could make the real-dashboard delete clear the assignments itself. Following the process-dashboard pattern is more consistent: I configure a cascade from ApplicationUserRealDashboard.RealDashboards to RealDashboardId through ApplicationUserRealDashboards, and widen the comment to cover both dashboard kinds. A schema migration probably has to go with this, which still needs checking.

The existing test already assigns and unassigns a dashboard. I'll extend it: reassign the dashboard to the user through ApplicationUserRealDahboardCreateUpdate, delete it through RealDashboard/RealDashboardDelete, and assert the success message. That message is the text the endpoint returns, "Process Dashboard Deleted". Then Tab3View for the user should come back empty, which confirms the assignment went with the dashboard.